The inventory view model in Lorvomex.MF.Reports.Views.ViewModels.Inventory no longer builds against the shared types the rest of the project now uses. It still refers to the old screen-resolution, dialog-button, dialog-result and order-status names, and it imports namespaces it doesn't need. It has to compile again, with exactly the same behaviour. The 16:9 and 4:3 layouts must still be chosen from the setting. Every confirmation must still abort on "no" and continue on "yes". Finishing an order must still set the same status as before.

Today the view model picks its view manager by switching on a `Resolution` value. `Resolution.Sixteen` gives `ViewManger16x9` and `Resolution.Four` gives `ViewManager4x3`. A comment says that a failure reading the setting falls back to 4x3. Every confirmation goes through `_dialogService.ShowDialog` with `DialogButtons.NO_YY`. The result is compared against `DialogResult.NO` to bail out, or against `DialogResult.YES` to go ahead. That happens in four places: the changed produced-quantity check, the create-document prompt, the print-labels prompt and the finish-order prompt. Finishing an order calls `_orderService.ChangeOrderStatus` with `OrderStatus.END_OF_WORK`.

The shared enums this code depends on now use readable member names: `Resolution16_9` and `Resolution4_3`, `YesNo`, `Yes` and `No`, and `Finished`. So this file is one of the consumers that has to follow. The application's service registration is also being extended around the printing services, the view registry and the document service, so this view model has to build cleanly alongside it. I am also dropping the imports of `Sage.PL.Reports.DialogBox.Interfaces`, `Sage.PL.Reports.Dialogs`, `Lorvomex.MF.Reports.Core.VectorIcons` and `Lorvomex.MF.Reports.Core.Views`. The dialog types the code actually uses come through `Lorvomex.MF.Reports.Interface.IDialogBox`, which stays. Keeping the other dialog namespaces risks an ambiguous `DialogResult` or `DialogParams`, or a reference to a namespace the project probably no longer provides. I'll confirm that nothing else in the file needs them once it compiles.

I could add aliases or keep the old names as obsolete members on the enums so this file builds unchanged. I prefer a straight rename at each use site. It is a mechanical change with the same meaning, and it keeps one vocabulary across the project instead of two names for one value.

The part that needs care is whether each new member means exactly what the old one did. The resolution switch has no default branch, so a value that maps to neither case leaves whatever `ViewManger` already held. I keep the switch as it is and only change the case labels. The dialog comparisons keep their asymmetry. The quantity and create-document prompts return only on an explicit `No`, so any other result still continues. The print and finish prompts act only on an explicit `Yes`. That matters when a dialog is closed without a button. `OrderStatus.Finished` must carry the same underlying value as `END_OF_WORK`, or the call to `ChangeOrderStatus` would store something different. I still need to check the enum definition and anything that persists the status as a number.

Beyond this file, every other consumer of these enums needs the same renaming, including the InventoryDCOD view models referenced from the registration. The other `using` lines that remain here, such as `Sage.PL.Reports.Services.Interfaces.Printing` and `Sage.PL.Reports.Services.Services.Views`, have to resolve to the namespaces the new services live in. The references to `ViewManger16x9` and `ViewManager4x3` are unchanged, so the views namespace must still expose them.

A test should drive the view model with a fake dialog service. It should show that answering `No` on the quantity-changed and create-document prompts stops before any document work, and that answering `Yes` on the finish prompt passes `OrderStatus.Finished` with the selected order's ID, or -1 when no order is selected. For the resolution setting, it should show that `Resolution16_9` yields the 16:9 manager and `Resolution4_3` the 4:3 one.